Editing commands are being changed to stay off while the robot runs, not only when the project is password protected. The presentation tests need a working robot gateway for that, but under Mono the gateway is not reliably chosen, so the tests' outcome depends on run order.

Today this test setup builds the container, exports the test main window, sets it on ApplicationContext and calls UseCaseController.Initialize(). It relies on App.config to say which messaging gateway is active. Under Mono, once an earlier test has opened a project, ConfigurationManager returns no app settings. The registry then probably ends up with no active gateway, or a wrong one. That matters more now: UndoableAppCmdBase and the standard and dilution commands ask RobotStateToUIBehavior.Instance.IsEnabled instead of checking IsPasswordProtected, so the robot side has to be wired up for the fixture to act like the program.

I could try to make configuration loading behave under Mono. It is simpler to do what ProgramTestBase already does: set ActiveGatewayName on the exported IMessagingGatewayRegistry to "RobotSimulator", the name the simulator App.config uses. This has to happen after composition and before Initialize(), so initialization already sees the simulator. I'll add a comment saying why. The test to pin down is that this fixture behaves the same whether it runs alone or after a test that opened a project.